Reading the list of administration names on the Ixmevel_Ms_Dyn_365_bc_Online koppeling throws when the administrations have not been loaded yet. This can happen when the form shows the list early. Before loading, the property should return an empty list instead of crashing.

The administraties field starts out as null. The property that builds the sorted list of names calls OrderBy on it directly. A comment next to it says it throws if GetAdministraties has not run yet. So any caller that reads the names before the administrations are fetched gets an exception, probably an ArgumentNullException from the LINQ call.

I could guard the property with a null check. Giving the field an empty Dictionary at declaration fixes it at the root, though. Every other use of the field, such as the lookup that matches Administratie against display text, then also sees an empty collection instead of null. I should check whether GetAdministraties replaces the field or adds to it. If it adds, a second load could keep stale entries and may need a Clear. Once the fix is in, the outdated comment goes. A test should confirm the property returns an empty list on a fresh instance.